In SampleB, the board table passes the IC type of each board as a bare 1 or 0. A reader cannot tell which IC each number stands for, and the table can drift out of step with the named IC identifiers that other samples use. Each board's IC type should be stated by name.

Right now gBdInfo in SampleB builds each _BD_INFO with a literal IC code. MC8043P gets 1, and MC8080P and MC8082P get 0. Elsewhere these codes already have names. SampleA switches on (int)eIC_NAME.MC8100 and (int)eIC_NAME.MC8100LA, so 1 probably means MC8100LA and 0 means MC8100. The plan is to write (int)eIC_NAME.MC8100LA for MC8043P and (int)eIC_NAME.MC8100 for the other two. I keep the casts because the field stays an int and whatever reads it still compares ints.

The values themselves must not change. This is only naming, so I need to confirm that the enum's underlying values really are 1 and 0 before relying on it. SampleF and SampleG have the same table and the same literal comparisons on gIcName, so they get the same treatment. SampleB may also compare gIcName to 0 or 1 further down, which still needs a look. A check worth having is that each board ID maps to the same integer IC code as before, with the axis counts left at 1, 2 and 2.